In the BravaDor indicator, the field that holds the start of the initial balance for the current session has a generic name, `tTime`. It says nothing about what it represents. The field drives the start of the initial-balance window, the one-hour accumulation of high and low, and the anchor times for the extension lines. Anyone reading or extending the indicator has to trace its use to understand it. Please give it a name that states its meaning, with no change in behaviour, so the initial-balance logic is easier to follow and maintain.

Right now `tTime` does several jobs in `OnBarUpdate`. It is first set in the field initializer and again in `OnStateChange`. When the bar's hour matches `tTime.Hour` and `bTimeSet` is false, `tTime` is rebuilt from the current bar's date plus `dMarketOpen`'s hour and minute. That marks the start of the initial balance for the day. Bars at or after it start the IB. Bars up to `tTime.AddSeconds(3600)` widen `dHigh` and `dLow`. Afterwards the 25% and 50% extension lines are drawn from `tTime + 3600s` to `tTime + 43200s`. So the value is plainly the initial-balance start time, and the name should say so.

The problem is only readability. "tTime" sits next to other date fields like `dMarketOpen` and could mean anything: the bar time, the market open, or a session anchor. I'll rename it to `tIBStart`. That keeps the `t` prefix already used for this field and matches the `IB` wording in `bIBStarted` and the "IBH" draw tags, so it reads consistently with its neighbours. I considered folding it into `dMarketOpen`, since the two share the same hour and minute once reset. I'm not doing that: `tIBStart` carries the session date and is checked against full bar timestamps, while `dMarketOpen` acts only as a time-of-day template. Merging them would change behaviour, and this task is a pure rename.

Every reference has to move together: the declaration with its 2019 default, the assignment in `OnStateChange` (with its 2017 default), the hour check and date rebuild, the three `ToOADate` comparisons, and all eight time arguments across the four `Draw.Line` calls. Missing one would not compile, since the old name would no longer exist, so the compiler catches any slip within the file. I still need to search the rest of the project for `tTime`. Because the field is private it probably has no outside users. But if a public property exposes it in the Properties region, or the generated code at the bottom of the file refers to it, those need checking. A property name there would affect saved workspaces and templates. The field itself, being private, does not.

Edge cases are unchanged because the logic is unchanged. The hour-only match against `tIBStart.Hour` still means the reset fires on the first bar of that hour, whatever the minute. The two initial values, 7:30 in the initializer and 9:30 in SetDefaults, still differ as they do now. Only the name changes, and I'm leaving those values as they are. The `bTimeSet` reset after drawing also works exactly as before.

I'm not touching the draw tags, the 3600- and 43200-second offsets, or the colours and widths. Renaming tags such as "IBH25" would change the object identifiers on charts, and that falls outside a no-behaviour-change rename.

For verification, the indicator should compile cleanly. Applied to the same chart and data, it should produce the same extension lines, at the same prices, start times, end times and tags, as it did under the old name. A before-and-after comparison of the drawn objects on a few sessions of historical data would confirm that the rename is purely cosmetic.